The feature usage report still assumes a data model this program does not have. It reads article scripts, a station on each article, cancelled or replaced order lines, user role ids and per-role club mail addresses, and it takes its status enums from the data layer. The report has to run on this program's own entities. An order should count as multi-station when its lines go to more than one station through the categories those stations prepare. Figures the program has no data for should be dropped, not faked.

The service builds the period rows from orders and the receipt rows from mail logs, and it adds a "current" section from articles, tenants and users. Order and mail statuses are compared against Dal.Enums.OrderStatus and Dal.Enums.MailStatus. The entities here take their enums from EvteZo.Common.Enums; OrderItem, for one, uses it for OrderItemStatus. So the order and mail comparisons should probably point at Common.Enums as well. This only swaps the namespace and leaves the logic alone. Cancelled orders stay out of every row except the cancellation row, and a receipt still counts only when it was sent and its subject starts with "Quittung Bestellung #".

The bigger problem is SplitOrdersAsync. It reads i.Article.StationId and i.Article.Script, plus IsCancelled and ReplacementId on the item. OrderItem has none of these. It keeps an EventArticleId and a CategoryId, and stations are linked to categories through StationCategories; Station has a Categories collection keyed by StationId. So the path from a line to a station runs through its category. I join OrderItems to StationCategories on CategoryId and project OrderId and StationId. I keep the Distinct so that each order-station pair counts once. The "more than one" test stays the same, and so does the fact that nothing is materialized. I could go through EventArticle to Article to Category, but the line already carries CategoryId, so that detour adds nothing.

The join brings some edge cases. A category that two stations prepare sends one line to both, so an order with a single line can count as multi-station. That follows from the model, because such a line really does go to two stations. A line whose category no station prepares drops out of the join and does not count toward the split. The free-amount and cancelled-line exclusions have no counterpart here, because there is no article script and no replacement link. The join does not look at the item's Status. Whether lines with a cancelled item status should be left out still needs a look against OrderItemStatus. StationCategory has a tenant filter in the context, and this report crosses clubs, so the join needs IgnoreQueryFilters just like OrderItems.

The current figures cannot be rebuilt. I find nothing in this model for article scripts or the skip-tracking flag, tax options, crew accounts by role id, or the role mail-address fields on Tenant. I keep GetCurrentGroupsAsync and have it return an empty list, with a summary that says why. That way the caller and the report shape stay the same, and nobody reads a zero as a real figure. SingleRow served only that section, so it goes away. I should check that whatever renders the groups copes with an empty list and does not leave an orphan heading.

Other things may need a look. Any other code in the project that still uses Dal.Enums, or that reads removed members like Article.StationId, will break in the same way. Renamed navigation properties could also surface in the Events query or in the club basis.

A test should pin down the split: an order with two categories prepared by different stations counts, and two categories prepared by the same station do not. A category mapped to two stations counts on its own, a line with an unmapped category adds nothing, and a cancelled order never reaches the split. The test should also run on data from two clubs, to prove the query filters are ignored. A second test should check that the current section comes back empty and that the receipt rows still count only mail logs with status Sent.